Enemies never appear while walking around the world: the enemy generator exists in the scene but never places anything. Beasts should spawn near the player periodically, subject to the player's enemy-area and cave triggers, so the world feels populated outside the hand-placed beasts.

The scene builder adds an EnemyGenerator to the game object but gives it nothing to spawn. Beasts are built only through Beast(name, parent, x, z), which creates the object with the "Enemy" tag and layer 9 and then attaches the sphere collider, kinematic body and animation. The generator is getting an enemyPrefab field and a timer that instantiates it, so the scene has to supply a fully configured Enemy. Rather than duplicate the collider, body and animation setup, I split Beast so the configuring half takes an existing GameObject. The positional overload then just wraps Obj and delegates, so the existing beasts build exactly as before.

For the prefab I create a "Deer" prefab via Engine.NewPrefab and set the tag and layer by hand, matching what Obj passes for placed beasts. A test should check counts. It should confirm that near the start only the existing enemies exist and more appear further out. After story 6 more should appear away from the cave, but none inside it.